In the dictionary template dialog, clicking the checkbox column in the grid does not toggle it, because a different column reacts instead. Adding a template variable also fails to catch a name already used for the chosen project type. Both should work so that users cannot create duplicate variables.

The grid's mouse handler hit-tests the click and only toggles the boolean cell when info.ColumnIndex equals 1. The checkbox is probably the first column, so clicks on it are ignored, and a click on column 1 casts that cell's Value to bool, which likely fails or toggles the wrong thing. I'll compare against index 0. It is worth confirming the grid's column order, or whether it would be sturdier to test by column name. The existing row bounds check (RowIndex ≥ 0) still keeps header clicks out.

For the duplicate check, the code builds the dtTemplate primary-key lookup from cbo_PrjType.SelectedIndex. The table's key holds the class code, though, not the combo position. So Rows.Find misses existing rows and a duplicate gets through. GetClassCode already maps a 1-based position to the code, so I'll pass SelectedIndex + 1 and cast the result to int to match the key type. If nothing is selected, SelectedIndex is -1, and I need to check how GetClassCode handles 0. A test should add a variable whose name already exists under a non-first project type and expect the duplicate warning, and should also click the checkbox cell and expect its value to flip.